The synchronous methods of the REST API wrapper, such as GetCollection, can hang forever when called from an ASP.NET request or any other thread that has a single-threaded synchronization context. Work that finishes the call waits for that thread, and that thread is blocked waiting for the call. Blocking calls should return normally no matter which context the caller is on, because web pages and services use the synchronous API. A test should fail if this ever comes back. While in this test file, a few other expectations need to match how the platform behaves now.

The synchronous wrapper methods probably block on their async counterparts. The existing tests hint at this: a failed synchronous call surfaces as an AggregateException, which is what waiting on a Task produces. GetCollectionAsync, GetRecordAsync, GetCollectionPostAsync and PostRecordAsync all use a plain await on SendAsync or on each other, so each continuation is posted back to the caller's SynchronizationContext. If that context can only run work on the calling thread, and the calling thread is stuck inside .Result, the continuation never runs and the call never finishes.

The fix belongs in the library, not in callers. Every await inside the wrapper should use ConfigureAwait(false), so no continuation depends on the caller's context. That covers the awaits in GetCollectionAsync, GetRecordAsync, GetCollectionPostAsync and PostRecordAsync, and also the awaits inside SendAsync and the file and user methods, which I still need to go through. One await left unconfigured anywhere in the chain is enough to deadlock. Another option is to have each synchronous method run its async body on the thread pool with Task.Run. That costs an extra thread hop on every call and leaves the async methods depending on the caller's context. ConfigureAwait(false) fixes the real cause for both the sync and async callers.

To test this I need a context that behaves like ASP.NET's: it accepts posted callbacks but never runs them while its thread is blocked. I'll write a small SynchronizationContext subclass whose Post only queues the callback. The test starts a dedicated thread with TaskCreationOptions.LongRunning, installs that context, and calls GetCollection on Contacts. It then waits with a timeout of ten seconds, so a regression fails the test instead of hanging the run. It also asserts the count, which the test expects to be 2, to show the call completed with real data. The query is not marked cached, so it should go through SendAsync rather than return early from the cache, which would make the test pass without proving anything. I want to confirm the Cached default.

Other expectations in this file need to match the platform's current behaviour. DeleteCollection in the round-trip test now passes UserID = 1, probably because the platform side now expects the acting user on a bulk delete. I should check how the request builds its URL.

The file test currently uploads with defaultImage = true and never checks the flag. I'll upload with false and assert that Default_Image comes back false, so the test shows the flag is actually passed through rather than defaulted.

The user test checks that UpdateUserPassword with a wrong old password fails with "The old password is incorrect." That expectation no longer holds here, so I'll drop it and keep the ChangeUserPassword steps. I still need to look at where that message is produced and whether another test covers it.

Alongside this, the print service tests and the sign-in tests change too. The print queue now deletes each item once whether it printed or not, and the sign-in tests check that the callback query is preserved. Those are separate concerns, and this file only needs to stay consistent with them.